The in-run tests leave gaps. The new-player test starts after the home guide has already been tapped away, so nothing checks what that guide says or that it actually leads the player to the endless button. Nothing checks the jump either: a jump should carry the hero over the coins in its lane without collecting them. And the pause test does not say what its comparison means. I want these behaviours pinned down: the home guide's two messages, the guide closing, the tutorial run waiting for the swipe, and coins left untouched during a jump.

Today the test for a new player's first run starts from the Tutorial sequence. That sequence already goes home, taps the guide dialog three times through CloseGuide, presses btn_start_game and waits 8. So the test only sees the swipe prompt, "向左滑动屏幕，换到左边的跑道。", and checks that the score holds until the swipe and rises after it. What the home guide says, and whether it really closes before the run, is never checked. Since the guide is the first thing a new player sees, I want the test to walk through it itself.

I will keep Tutorial as it is, because the steering and pause tests need a quick way into the run. The guide test will start from GameRun.ToHome and make each step explicit. It shows the dialog and expects the welcome line, "欢迎来到经纪公司！先跑一局试试身手吧。". Then it taps msg and waits 3, which should be long enough for the next line to finish typing, and expects "点击下方的无尽模式按钮开始奔跑。". Then it taps once more, waits 1, and expects no ViewGuide at all. Only after that does it press the endless button, wait 8, and make the same score and swipe checks as before, now at indices 3 to 5. One thing to watch is that two taps with a wait between them are enough here, whereas CloseGuide uses three taps. That is consistent with its comment that a tap either ends the typing or moves to the next step. It depends on timing, so I will keep the waits the same as in CloseGuide. I am also renaming the test so its name says the guide leads into the tutorial run. The part after it, where the next endless run has no level guide, stays as it is.

The steering test already relies on the coin layout: after the swipe the hero is in the left lane, the coins at 89 and 91 m lie to the right, and the next left-lane coin is at 110 m. Gold goes 0, then 2 after moving right, then 3 after moving back. The same lane also has coins at 169 and 171 m. At 16 m a second, waiting 3.25 and then pressing W should probably put the hero in the air around those coins. If the jump carries it over them, gold stays at 3. That gives me a check on jumping at no extra setup cost, by adding to the same sequence and asserting a fourth show. I will widen the comment to list the left-lane coins and rename the test to mention going over them. The risk is timing. If the jump comes too early or too late, the hero lands on a coin and the test fails for the wrong reason. I may need to adjust the wait once I see where the hero actually is.

In the pause test, comparing the ViewGame lines of the two shows is hard to read at a glance. I will add a comment saying that while paused the run's stamina, score and gold stay as they were. The assertion itself stays the same.

CloseGuide's array is too long for one line, so I will wrap it. Its contents stay the same.

What the tests should pin down: the exact text of each guide message, the guide view being absent once it is closed, the score frozen before the swipe and rising after it, and gold unchanged across a jump over two coins. Everything else gets no stronger assertions. Throughout, errors must still contain no "Exception".